The load and unload trigger options named OnLink and OnUnlink are confusing, because they actually fire on Unity's enable and disable events. I want the trigger options to carry names that match the events they respond to. Then anyone picking a trigger in the inspector or in code knows when loading and unloading happen.

In this class, Awake preloads when the load trigger is OnAwake. OnEnable preloads when the trigger is LoadTrigger.OnLink, and OnDisable unloads when the unload trigger is UnloadTrigger.OnUnlink. The comment in Awake explains the difference in those same confusing terms. PreloadableAssetsContainer follows the same pattern in its own OnEnable and OnDisable. The behaviour is correct; only the naming is misleading. I'm renaming the enum members to LoadTrigger.OnEnable and UnloadTrigger.OnDisable, not adding aliases, so there is one clear name for each.

The enum definitions themselves need the rename as well, and every reference to them has to follow: both classes, the comments, and probably editor or other code. One thing still needs a check. If Unity serializes these enums by integer value, existing scenes keep their choice as long as the member order stays the same. If they are stored by name anywhere, those stored values need migrating. A test should confirm that an asset set to OnEnable loads on each enable and unloads on disable when set to OnDisable.